The code that builds the menu and game UI creates many objects that start hidden: the roster, customization, character, training, shop, result and tutorial panels, plus a few prefab parts. It does this in two different ways. Some get a component and are then switched off; others are created inactive first. This makes the builder noisy and easy to get wrong. The four skill label ids are also typed out twice, in training and shop, apart from the game's own skill list, so they can drift. I want one consistent way to make hidden parts, and the skill labels taken from the game's list.

Right now the builder has two patterns for anything that should start inactive. For the screen-level panels (CareerRoster, Customize, CustomizeCharacter, Training, Shop, Result, Tutorial), it calls Add<T>, which makes an object and adds the component, and then calls gameObject.SetActive(false) on the next line. For smaller parts like cupIconFinished, txtMainTitle and titleBg, it calls Hidden(name, parent) and adds the component to the object it returns. Both end with an inactive object that holds a component, but they are written differently and the first needs two statements every time.

The two patterns are not quite the same. With Add-then-deactivate, the component is added while the object is still active. If the parent chain is also active, Unity probably runs Awake, and maybe OnEnable, on these panel scripts during the build. After that the object is switched off. Adding to an object that is already inactive holds those callbacks back until the game really shows the panel, and that is what a panel should do. So I want every panel to go through the Hidden-first order. I still need to check that none of these scripts depends on Awake having run during the build. If one does, it is relying on a side effect it should not have, and I would rather find that now.

I'll add a small generic helper next to Add<T> that calls Hidden and then AddComponent<T>, and give it a one-line comment saying it is for panels or prefab parts the game shows later. Every create-then-deactivate pair and every Hidden(...).AddComponent<T>() chain then becomes one call. I considered putting an "active" flag on Add<T>, but a boolean at each call site reads worse than a name that says what the thing is. Hidden itself stays, because plain inactive objects with no component (goldFrame, separator, btnPause, pauseMenu) still use it.

The other duplication is the skill names. Training and Shop each declare a local array with ACCURACY, POWER, ENDURANCE and SPEED, and pass skills[i] to Label. The game already keeps this list in CommonScript.i.TRAINING_PREFIX, so I'll index into that and drop both local arrays. The shop's parts array (FRAME, GRIP, STRINGS, DAMPENER) stays local, since nothing else seems to own it. Before I rely on TRAINING_PREFIX, I need to check three things: that its order matches what the labels expect, that its entries are the same ids Label looks up, and that CommonScript.i is already set when this builder runs. If the singleton is only assigned in some Awake at runtime, this would throw a null reference in the builder.

Some edge cases need attention. The loops still run i from 0 to 3, so TRAINING_PREFIX needs at least four entries. For Result and Tutorial, the code after creation still sets fields through result.transform and tutorial.transform. Building children under an inactive parent is fine, and Text and Add do not care whether the parent is active. The StatisticItem row keeps its field assignments and gets the same components as before.

To test this, I'd build the hierarchy and check that each listed panel and part exists under the same name and parent, is inactive (activeSelf false), and has the expected component type. I'd also check that the four skill labels under the training table items and the shop bars carry the same ids as before, in the same order. A further check would make sure no panel's Awake runs until the panel is first activated.